Two property getters in the document view models cast DataBinding to ExternalDataBindingViewModel and store it in a local named scdState, which misleads readers about what the value is. The local should have a name that describes an external data binding view model. Behaviour stays unchanged.

Both getters do the same thing. When DataBinding is not null, they try an `as` cast to ExternalDataBindingViewModel. If the cast works they return its ColumnName, and otherwise they fall through to null. The local is called scdState. That name suggests a state object of some other kind, and it is unclear what "scd" stands for. A reader could easily think a different type is involved. I am renaming it to extVm in both places so the name matches the view model it holds.

This is a pure rename inside each getter's scope. The cast, the null checks and the returned value all stay the same, so no caller or binding is affected. I am not folding the checks into a pattern match or null-conditional expression here, because that would change the form and not just the name. No test needs to change. The existing behaviour to keep intact is null for a non-external binding and the ColumnName otherwise.